The local in RenameItem.CompareTo is named ri_other, a prefixed, underscored name that doesn't match the readable naming used elsewhere. Rename it to a clear, conventional name so the comparison logic is easier to read, with the ordering behaviour left exactly as it is.

CompareTo casts the incoming object to RenameItem with "as" and holds the result in ri_other. If that cast fails, or the other item's cableIDLong is null or empty, it returns 0 only when the cast succeeded and this item's cableIDLong is also empty, and -1 otherwise. In the remaining cases it returns 1 when this item's cableIDLong is empty, and otherwise it compares the two strings. The logic is fine. The only problem is the name ri_other, whose type-prefix-plus-underscore style reads poorly next to standard C# camelCase. I'll call it otherItem, which says what it holds and avoids shadowing the parameter "other".

This is a rename of one local and nothing else. The conditions, return values and trailing comment stay character-for-character the same apart from the identifier. Nothing outside the method refers to a local, so no other code has to change. A test only needs to confirm the ordering is unchanged: both empty gives 0, a non-RenameItem argument gives -1, and two non-empty IDs follow string comparison.